The mark file header class exposes its bounds, palettes and maximum-entries value as paired get/set methods, such as `Bounds()` to read and `Bounds(value)` to write. That is awkward and unlike normal C#. I want these to be ordinary properties that callers read and assign directly. Saved annotations must load and save exactly as they do now.

Right now `PointAnnotation.FillData` writes through `header.Bounds(GetBounds())` and `header.Palette(...)`. Its header constructor reads `header.Bounds()` twice, once for `Left` and once for `Top`, plus `header.Palette()` and the static `FileHeader.MaxEntries()`. Once `FileHeader` exposes `Bounds`, `Palette`, `SecondPalette` and `MaxEntries` as properties, method-call syntax no longer compiles. So every caller has to switch to assignment and plain reads. I could keep thin method wrappers next to the properties to avoid touching callers, but that leaves two ways to do the same thing, which is what I want to get rid of.

The edits here are mechanical. The palette is still written only when `Color()` is non-null. `ValueC` still carries the width. A nonzero `ValueA` still sets opacity from `MaxEntries`. `Color()` and `Width()` on the annotation itself stay methods. Other mark types change the same way: polygon, bounded rectangle, hot spot and button. The border wrapper's `Color`, `Width` and `Style` and the event args' `Key` and `Value` also become properties in those files. A round-trip test should pin down that `FillData` followed by the header constructor restores the point, colour and width unchanged.